The view button beside a stored PO image fails for some file names. When the stored Image_File name contains an apostrophe, backslash, double quote, ampersand or similar character, the button's onclick script breaks and the image does not open. The button should open the correct file under the fixed upload folder, whatever name was stored.

Slot 1 of the data-bound control becomes the view button's onclick. Right now I build it with string.Format, dropping Eval("Image_File") as-is into a single-quoted script string under ../Upload/PO1/Image/. An apostrophe in the name closes that string early. A backslash starts an escape. A double quote or ampersand can also upset the attribute around the script. That holds unless SetDataBoundString already encodes attribute values. It probably doesn't, but I still need to check, because if it does, my change would encode twice. Patching only apostrophes would miss the other characters, so I encode at both levels the value passes through. First the name goes through JavaScriptStringEncode so it is a valid script string literal. Then the whole view_media call goes through HtmlAttributeEncode. The order matters: the browser decodes the attribute before it runs the script.

I convert the Eval result with Convert.ToString and CurrentCulture, so a null gives an empty string instead of an exception. Slot 0's show/hide logic and the relative-path dependency stay as they are.

A test should check two things. For "a.png", the decoded onclick is still view_media('../Upload/PO1/Image/a.png',this);. For names containing ', \, ", & and <, the decoded onclick is well-formed and passes the original name through unchanged.